Window names in the window manager are still mostly hand-typed string literals. A few registrations already use the shared window-name constants, but most do not, and neither do the checks that keep the main screen open when closing everything else. The main screen is registered under the odd spelling "WindowMainScrene", and a single typo in any of these places would fail silently. Every window should be registered, skipped, opened and closed through the shared names, with the current spellings kept exactly, so that a misspelled name becomes a compile error instead of a window that never opens or closes.

Right now `registerWindow()` in WindowManager is a mix. Most windows are registered with string literals such as "WindowBackpack" or "WindowGuide". A handful already use the `WinNames` class: `WindowSellRune`, `WindowPVEChallenge`, `WindowPopoLevelup` and `WindowTimeBox`. The two close-everything loops compare `win.Name` against the literal "WindowMainScrene" so they can skip the main screen. The doc comment above `registerWindow` points out that this exact spelling is the one both loops rely on. Callers outside the manager do the same thing. `WindowIsNeedGuide.onBtnYesClick` opens "WindowGuide" by literal, and `WaitData` checks, opens and closes "WindowWait" by literal.

The real problem is that the name is an untyped key repeated across files. If the registration and a caller disagree by one character, nothing fails at compile time. The window just never opens, or the main screen gets closed. "Screne" shows how easily a spelling can drift and then get copied around. Since `WinNames` already exists and some registrations use it, the obvious fix is to finish the job rather than invent something else.

I considered two alternatives. One is to derive names from the type, for example `typeof(T).Name` inside `registerWindow<T>`. That would change the keys: `WindowMainScreen` would become "WindowMainScreen" instead of "WindowMainScrene", and every caller and both skip checks would break. Another is to correct the spelling while I'm here. That widens the change and risks anything else that still uses the old string. So I keep every string value exactly as it is today and only route it through a constant. `WinNames.WindowMainScrene` carries the misspelled value on purpose.

I need to check a few details. The login screen is registered as "WindowLoginScreen", but the constant I'm pointing it at is `WinNames.WindowLogin`. Because the constant name differs from the class name, I have to confirm its value is exactly "WindowLoginScreen" and not "WindowLogin". Otherwise every open of the login window would miss. The same check applies to every constant: its value must match the literal it replaces character for character, including "WindowLoading_login", "WindowLoading_battle" and the "Jiesuan" family. Any constant missing from `WinNames` has to be added. The titles passed from `BeanFactory.getLanguageContent` stay exactly as they are.

Beyond the manager, the literal call sites need to move as well, or the payoff is only partial. `WindowIsNeedGuide` should open `WinNames.WindowGuide`, and `WaitData` should use `WinNames.WindowWait` for `isWindowOpen`, `open` and `close`, keeping the same layouts and layers. Other scripts probably still pass literals to `open`, `close` or `isWindowOpen`, and a project-wide search for quoted "Window..." names is still needed. Those leftovers keep working as long as the values are unchanged, so nothing breaks if I miss one, but they should be converted.

For testing, the key property is that registration keys don't change. A check that enumerates the registered windows and compares them to the previous set of strings, especially "WindowMainScrene" and "WindowLoginScreen", would catch a bad constant value. A second check should open a couple of windows, call `closeAllBut` and `closeAllButMain`, and confirm that the main screen stays open while the others close. Finally, opening the guide from `WindowIsNeedGuide` and running `WaitData`'s start and stop path should show the wait window appear and disappear as before.